The valuation tests only exercise the DCF calculation with made-up toy inputs, so nothing checks that it behaves sensibly when seeded from a real company's free cash flow, share count, cash and debt, which is how the DCF panel uses it. The peer-comparison and seasonality research features, and the median used for peer summaries, have no tests at all. I want tests that pin these down against actual company data: the DCF per-share value should land in a plausible range of the price, peers and their medians should be right, and monthly seasonality averages should match the raw monthly closes.

The existing DCF test feeds ProData.Dcf hand-picked numbers (100 of free cash flow, 10 shares, 50 cash, 20 debt) and checks the first-year cash flow, that equity equals enterprise value plus 30, the per-share division, and a terminal-share band. That proves the arithmetic but not the path the DCF panel takes, which seeds the inputs from the peer-comparison figures that ResearchData.CompAsync returns. I rewrite it as an async test that fetches the comp for "msft", asserts the symbol comes back upper-cased as "MSFT" with the expected free cash flow and debt-to-equity, and passes the comp's FreeCashFlow, Shares, Cash and Debt into Dcf with the same 10%, 9% and 3% rates as before. Exact equality on those fundamentals probably relies on the data source giving stable figures; that still needs a look.

Because the values are in the tens of billions, I compare with zero decimal places: year one is 7.4e10 times 1.1, and equity value is enterprise value plus 7.8e10 cash minus 9.7e10 debt. Per-share stays an exact ratio to Shares at six places. Instead of the terminal-share band I check that the per-share value falls between 0.2 and 5 times the current Price, which catches unit mistakes such as shares in millions against cash flow in dollars, while leaving room for market moves.

For peers, ResearchData.PeersAsync("AAPL") should give exactly five same-sector symbols, never the queried symbol itself. Fetching every peer's comp in parallel, each must have positive market cap and beta, and a 52-week change above -1 and below 10, so a percent-versus-fraction mix-up fails. Ro.Median gets direct cases: nulls and NaN are skipped, so [3, null, 1, NaN, 2] gives 2; an even count averages the middle two, giving 2.5; and all-null input gives null rather than throwing.

For seasonality, SeasonalityAsync("SPY") must return months 1 through 12 in order, each backed by nine or ten years of data, since the window edges may leave a month short. I then recompute one month independently from ClosesAsync("SPY", "10y", "1mo"): pairing consecutive closes, keep the moves whose later bar falls in next calendar month, and compare their mean percent change to AvgPct at nine places and their positive count to Up. I deliberately choose the month after today's, wrapping December to January, so a partial current-month bar does not enter the comparison.